Screen tests that need the battle manager, such as party, equipment and NPC upgrade, build their own stripped-down copy with fake camera parts. This copy drifts from the real battle setup. These tests should use the same manager, cameras and character builder as the battle world, so both stay in line.

Right now the BattleWorld constructor adds GoeSceneManager and MainCamera. Then it builds the side-on battle camera with its Goe2DCameraController and the Battle2DCamera. It creates an inactive NorvaLixManager with those wired in and stores it in Manager. The ItemTests helper BattleManager first destroys NorvaLixManager.Instance, then builds a second manager whose camera controller, 2D camera and bchara are bare Parts. The PartyTests and EquipmentTests tests call that helper. So they never see the camera layout or poison table that the real battle uses.

I'm moving the camera-and-manager part into a public static method that returns the manager. The constructor assigns its result to Manager, and the screen tests call it in place of BattleManager, which goes away. Since a manager may already exist, the method destroys NorvaLixManager.Instance first if there is one. That would be the login scene's manager, which lacks cameras. GameWorld no longer makes one itself, so that existing manager probably comes from another source, and that still needs a look. Tests should check that the party and upgrade screens still open with this manager, and that a battle still gets its cameras.